Several helpers in Module1 call into functions whose names carry no meaning: fsa, fdx, fha, fgu and fgw. Elsewhere the proxies still call Module1.eun and Module1.ewu. A reader of FormatNativeString, IteratorNotEqual, DeallocateListNode, DeallocateVectorElement, ClearListHead, the range-freeing block, or the UnitConversionOptions proxy cannot tell what these calls do without chasing each definition. Each of these functions should have a name that says what it does: format a string, compare list iterators, destroy a range, free a list node, create or discard unit conversion options. Behaviour must not change at all.

Today the wrappers in Module1 already have descriptive names, but the functions they forward to do not. FormatNativeString casts its char pointers other than fmt to ushort* and hands them to fsa. IteratorNotEqual negates fdx(h, x). DeallocateListNode forwards to fgu. DeallocateVectorElement casts its element to std.ListNodeLink* and calls fha. The block that frees a buffer calls fha(num2) before FreeForgeTypeBuffer and then zeroes the head. ClearListHead passes the slot as std.ListNode* to fgw. From those call sites I can infer roles. fsa formats into an AString. fdx tests list iterator equality. fha destroys a range before its storage is released. fgu and fgw free a list node or node slot. I'll rename them FormatAString, ListIteratorEquals, DestroyRange, FreeListNode and FreeListNodeSlot.

This is a pure rename, so the declarations have to change too, wherever they live in the rest of the project. Every other caller must follow, including the UnitConversionOptionsProxy uses of eun and ewu. Those become CreateUnitConversionOptions and DiscardUnitConversionOptions. I'm not adding thin aliases that keep the old short names. That would leave two names for each entry point and defeat the purpose. fha is called with both a long and a std.ListNodeLink*, so it probably has more than one overload. I need to rename every overload consistently, or the two call sites would bind to different names. Casts, argument order and the negation in IteratorNotEqual stay exactly as they are.

No behaviour changes, so the main check is that the project still compiles. I also need to confirm that no reference to the old names remains anywhere, including outside Module1. If there are existing tests for list deallocation, iterator comparison or string formatting, they should still pass unchanged. That pins down that only names moved and no call was rerouted to a different overload.